The scene built for the UNC level does not behave like the real one. Several pieces are bare placeholders. The path splines get no spline nodes. The panel manager has no panels registered. The two minigames are plain GameBase objects and not their actual game types. The level manager's UI references (initial black fade, loading tweener, extra-life panel, character sprite) sit on empty objects outside any UI tree. The audio manager's sound effects play nothing. Tests or tools that drive this scene through menus, minigames and audio therefore hit missing data. The scene should be populated well enough that these flows run.

Right now Path creates a Spline and assigns its nodes field a pair of plain transforms. The Spline type works from splineNodesArray, a list of SplineNode components, so a spline built this way probably has nothing to evaluate along. The fix is to give each node object a SplineNode component and add it to that list, keeping the same names and the same 0 and length positions along z.

The managers section adds a bare PanelManager to the Managers object. Nothing registers any panels, so any lookup by name such as "UNCMenu" or "UNCPause" finds nothing. I want a separate "UI Root" object to hold all UI. The PanelManager lives there, and its panels array gets a PanelInfo for each panel the level uses: UNCFadeOut, UNCMenu, UNCGUI, UNCCZIntro, UNCPause, UNCCZ1GUI, UNCCZ2GUI and UNCScoreSummary. Each panel needs at least one container. A PanelTransitionContainer on its own probably has nothing to transition, so I'll write a small helper. It creates the container under a given parent and puts a UISprite child with a TweenAlpha on it that fades from 0 to 1 over a given length. All panels use 0.5 seconds. The same helper also serves extraLifePowerPanel, which currently gets a bare container under the level object.

The level manager's other UI fields get the same treatment. initialBlack needs a TweenColor, and a colour tween with no widget probably has nothing to act on, so it goes onto a UISprite under the UI root. loadingTweener is currently a bare abstract-ish UITweener. It becomes a TweenAlpha on a "Loading" sprite. characterSprite moves from the level object to the UI root as well. The atlases and the bubble animation stay as they are.

The minigames are created with Add<GameBase>, which gives no real game logic. I'll create them as UNCCZ1 and UNCCZ2 and keep the variables typed as GameBase, so the subGames array and anything else that reads them is unchanged. Those classes may expect serialized references of their own. I still need to check whether their Awake or Start needs fields set, or whether they tolerate nulls.

For audio, the reflection loop fills every public BaseSFX field on UNCGameAudioManager with a bare BaseSFX. Playing one has no sources. I'll add an Sfx helper that builds a RandomSFX with a single AudioSource. That source has playOnAwake off and a short 0.5 second generated clip named after the field, and it is assigned to sfxAudioSources. escapeSound still points at audio.mercSighting, so it picks up the real effect automatically. Two things need a look: that RandomSFX is assignable to BaseSFX, and that playOnAwake off is right so nothing fires during scene setup.

A test should load the built scene and check the following. Each path spline has two SplineNode entries. The PanelManager resolves every listed panel name to a container with a fading widget. The sub-games are UNCCZ1 and UNCCZ2 instances. Every BaseSFX field on the audio manager is a RandomSFX with one source that has a clip. The level manager's UI references sit under the UI root and have the expected tweener types. The code uses List, so the file needs a System.Collections.Generic import if it lacks one.